The template admin handler deletes template folders, deletes template backups and downloads template packages using file names and paths taken straight from the request. It does not check who is logged in, and the paths can point anywhere on disk, including the whole template folder. It should answer only logged-in users. Each action should only touch files inside its own folder and should refuse anything else, so a bad request cannot delete or write files elsewhere on the site.

Right now the entry point only checks `Utils.isPrevUrl`, `Utils.isPost` and `Utils.isPostValue` before dispatching on `com`. So any request that passes those checks reaches the file operations, whether or not anyone is logged in. I'll add an early return when `UserControl.UserLogin` is false, matching the existing guard style. In `delTemplate`, the `filepath` form value goes directly to `FileHelper.DeleteFolders`. In `delTemplateBackup`, it is appended to "Backup\\Template\\" and passed to `FileHelper.FileDel`. The download action uses `filename` both as the saved name under "Temp//" and to derive `TempName`.

I'd rather not strip ".." or slashes from the input, because that misses other ways of writing the same path. Instead I resolve the path with `Path.GetFullPath` and require it to start with the resolved root. For templates the root gets a trailing separator, so a sibling folder like "template2" cannot match the prefix. I also reject the template root itself by comparing the trimmed length, so nobody can delete the whole folder. Backslashes become the platform separator first, and the comparison ignores case, which suits Windows paths. `delTemplate` probably receives an absolute path, since it is used unprefixed. For downloads, a filename only passes if it equals `Path.GetFileName` of itself and `TempName` is not just dots. On rejection I return "0", which callers already treat as failure.

Tests should cover these cases. A request without a login gets no response. A path outside the template folder returns "0" and nothing is deleted, and so does the template root itself. A backup path that climbs out with ".." is refused. A download filename containing separators is refused, while a normal template still deletes and returns "1".